The skill affordability check in LDUsableSlotAgent compares kLDProperty.CostType against bare 0 and 1. The meaning of those numbers is only carried by a comment, so readers have to guess which value means mana and which means HP. The check should name the cost kinds directly. Other skill code is moving away from magic numbers the same way.

The affordability method returns true in two cases. If the cost type is 0, current MP must be at least fManaCost. If the cost type is 1, HP minus fManaCost must stay above zero. The comment says 0 is MP and 1 is HP, but the code itself doesn't. Nearby code compares SkillType to the SKILL_TYPE enum elsewhere, so a named SKILL_COST_TYPE comparison fits in. I'll use COST_MANA and COST_HP. The same literal checks sit in LDSkillEntity's use guard, and SkillType literals appear in LDPlayerController, IntroGame, IntroGameNew and ImmortalTempleGame. Those should be converted together.

Behaviour must not change. I still need to confirm that CostType is typed as SKILL_COST_TYPE and that COST_MANA and COST_HP map to 0 and 1. A cost type that matches neither should still make the check return false. A test should pin down the boundaries. MP exactly equal to the cost passes. HP exactly equal to the cost fails.